Several classes (the bulk request table, the settings document and the patient lists) each carry their own copy of the same XML load and save code: build a path under the application folder, deserialize if the file exists, serialize on save, log errors. The copies are already drifting apart, and any fix to one has to be repeated in the others. Persistence should live in one place and behave the same for every file.

Right now BulkReqTable builds a path to bulkreq.xml under Application.StartupPath. ReLoad resets BulkReqList to an empty list, deserializes the file only if it exists, and logs any exception through ErrorLog.Write. Save serializes with FileMode.Create and returns true, or logs and returns false. SetDoc and PTListTable repeat this pattern almost word for word, differing in file name, type, log message and in Save returning nothing instead of a bool. That duplication is the real problem. PTListTable even keeps a full path in a field while the others use a static property. I will move all of it into one generic helper, XmlStore, with Load<T>(fileName) and Save(fileName, value). Each class then passes only its bare file name, and the System.IO, Windows.Forms and XmlSerializer usings go away.

The helper has to keep what callers rely on. Load must return a fresh empty instance, never null, when the file is missing or broken, because callers use the result directly. Save must return a bool, since BulkReqTable.Save exposes success, while SetDoc and PTListTable can ignore it. Paths must still resolve under the startup folder. The per-file log texts, such as リクエスト一覧読込エラー, probably collapse into a generic message, so how errors are logged needs a look. Tests should cover a missing file giving an empty list, a corrupt file giving an empty list plus a log entry, a save and reload round trip, and Save returning false when the write fails.